The channel choice menu decides which channel is labelled "Testing" by comparing the channel's tag against the bare number 1. That hard-coded value hides its meaning and quietly breaks if tag numbering changes. The check should name the testing channel kind explicitly.

Right now, for each channel in the list, the menu item label is chosen by `channel.Tag == 1 ? "Testing" : "Production"`. The literal 1 is a magic number. The only hint that it means the testing channel is the comment above it, and that comment also talks about "Tag 1". If the numbering of channel tags ever shifts, this comparison goes stale without any error. I'll compare against `Channel.Tags.Testing`, which is probably the named constant for that tag. That keeps the behaviour identical as long as it still equals 1, and I should confirm that before relying on it.

I'm keeping the ternary as it is instead of switching over every tag kind. The comment says on purpose that any other or newly added kind shows as "Production" until the test changes, and I'm not changing that. I'll reword the comment so it refers to Testing by name rather than by number. The click-handler wiring and the capture of the loop's channel stay untouched. A test should check that a testing-tagged channel gets the label "Testing" and that every other tag gets "Production".